Level 1's enemy branch has no way to pick up the keycard. Only the terminal-access ability can be collected there today. The level layout now puts a keycard pickup at a new node, Node_Keycard, just south of the enemy checkpoint. For that to work, the content needs a collectable that grants the KEYCARD ability. It should behave the same way as the existing terminal-access pickup. The result is that players can collect a keycard in the level and the scene builder can place it.

Right now the content class declares two collectables, TerminalAccessPickup and SecretPickup. TerminalAccessPickup is built inline with Host.Asset<CollectableModel>. The builder callback sets the type to ABILITY, sets AbilityToCollect to the terminal-access entry of Abilities, and sets a linear collect-jump easing. The enemy-branch scene wants to place a keycard pickup south of Node_EnemyCheckpoint by referring to Content.KeycardPickup, so that field has to exist and be built before the scenes use it.

The keycard asset needs the same setup as the terminal one. Copying the inline block would put the easing and type settings in two places. Instead I'll add a small helper, AbilityPickup(name, ability), that wraps Host.Asset with that shared setup, and build both pickups through it. The secret pickup keeps its own inline builder because it is a SECRET_INFO collectable with different fields. I'm keeping the asset name "Collectable_TerminalAccess" unchanged, since anything that matches on it, such as test output of "collected: ...", should still find it. The new asset is named "Collectable_Keycard".

One thing to watch is that Abilities[Type.KEYCARD] must already be registered at the point where the pickups are created. Otherwise the dictionary lookup throws while content is being set up. I should confirm that the KEYCARD entry exists in Abilities alongside the terminal-access one. A test should walk from the checkpoint south onto Node_Keycard and check that "collected: Collectable_Keycard" appears. It should also confirm the terminal-access pickup still collects as before.